When the uninstaller runs under Mono on Unix, it does not find or close the running AlmeLor program. That program's process is named after the runtime (mono-sgen), not after the program that install.xml names. An uninstall can then leave the program running against files that are being removed. The uninstaller should find the program install.xml names, running in the current session, and end it, just as it does on Windows.

The existing uninstall test asserts that CheckInstance returns true inside a flow that never starts the program. That only says something about whether the lookup is loose, not whether it actually finds and ends a running instance. Under Mono the process list holds mono-sgen, so a lookup by process name misses the program. The desktop and session checks in the process support code also lean on Windows-only calls (GetShellWindow, OpenProcessToken). The real fix belongs in Gardatra.Processes. The collection should also add Unix processes whose Mono program name matches. The desktop should resolve to the current process when the platform is not Win32NT. Identity should come from the Uid in /proc status. The session check should also compare the environment's USER, so that users sharing an account are not mixed up.

In this test file I drop the meaningless CheckInstance assertion from the existing test. I add a test that copies WebSites.exe to a uniquely named program in the folder and writes an install.xml naming it. It then launches the program through mono with --debug and the folder as arguments. The test asserts that CheckInstance returns true and that the process exits within 10000 ms. The GUID in the name keeps a stray instance from matching. A finally block kills the process if it is still running, so a failure never leaves it behind. The mono launch probably needs the build output to contain WebSites.exe, which is worth checking.